Several forms call ToString() on values that are already strings. These include the saved phone, email and name settings, the text fields passed to PostGFAsync, and the complaint fields put into the bundle. The calls add noise and hide what the code actually does. The code should pass these strings directly, with behaviour unchanged.

In this fragment the saved settings are copied into txtPhone, txtEmail and txtName. The code already checks Settings.UserPhone.Length, so these settings are strings, and string.ToString() just returns the same instance. The same pattern shows up where the EditText .Text values go to PostGFAsync, and in the other form where Complaint1Txt–Complaint3Txt are written into the bundle. Text on these controls is probably already a string, so each ToString() is a no-op that clutters the argument lists. I'm removing the calls rather than adding a helper or extension, since there is nothing to convert.

One edge case: ToString() on a null reference throws, while passing the value directly does not. I'm leaving out any new null handling, because that would change behaviour. Dropping the call can only remove a throw. It can never add one. PostGFAsync and PutString accept the same string arguments as before. The .Length checks on the settings are left as they are. A test only needs to confirm that the field values and the posted values match what they were before.